Small icon buttons in a button-group menu row can't act as toggles. They can't stay selected, and they can't be made mutually exclusive the way buttons in the large button group can. The small group should support plain, toggled and exclusively-toggled buttons, with a selected index, just like its large twin.

Today all the toggle support sits on LargeMenuButton: IsToggleButton, ToggleGroupID (set to empty in its constructor), ParentMenuButtonGroup, and a Released override. That override either lets the parent group pick the selection exclusively or flips IsSelected. MenuButton.Released is empty, so a small button in a ButtonGroupMenuItem does nothing when it is released. ButtonGroupMenuItem also has no IsToggleGroup or SelectedIndex, and it never tells its buttons which group they belong to.

I'll move IsToggleButton, ToggleGroupID and its empty default into MenuButton. MenuButton will also get a ParentMenuButtonGroup typed as ButtonGroupMenuItem and a Released body that mirrors the large one. LargeMenuButton keeps its own Released, which works on a LargeButtonGroupMenuItem, so I'll redeclare its ParentMenuButtonGroup with `new` at that narrower type. This keeps the large code path as it is.

On ButtonGroupMenuItem I'll add IsToggleGroup and SelectedIndex as dependency properties. Turning IsToggleGroup on or off pushes IsToggleButton down to every button. Changing SelectedIndex clears the affected buttons: all of them in a toggle group, otherwise only those sharing the chosen button's ToggleGroupID. The group also sets itself as the parent whenever its Buttons collection changes.

Released sets SelectedIndex to -1 first, so that picking the same index again still fires the change callback. A test should check three things: clicking a second button moves the selection, the first button is deselected, and after IsToggleGroup is switched off, releasing a selected button clears it.